Several things look or behave wrong in the UI today. The first, main form shows a "Back" item in its title, even though there is nothing to go back to. When a filter's title is tapped in a filter list, the picker opens, but its values ("Open", "Closed", and so on) are effectively invisible because they are not drawn in a readable colour. On a tablet-sized screen, a plain form shown with its default placement should fill the full width, and the hardware Back button should close it and return to the main form. All three need covering by tests.

The start-screen progress test currently skips two drawn strings before it expects "Synchronizing", "Accounts" and "12 of 20". Those two strings are whatever the main form draws first, probably its caption and a "Back" label in its title bar. The main form should not offer Back, so its setup in the app has to hide the close/back affordance. Once that is done, only one string comes before the progress texts, and the expectation becomes Skip(1). I want to keep that ordering assertion and not loosen it to a Contains check, because the exact sequence is what shows that the title is now smaller.

For the filter picker, the colour of list text probably comes from a theme value that is never set. That leaves it at a default that disappears against the white list background. The fix belongs in the theme, giving list foreground a dark colour next to the white list background, and not in the picker view. Checking the TextView's colour property would be weak, because I care about what actually ends up on screen. So the test opens the picker the way a user does: it shows an IFilterListView holding one FilterItem with two values, then taps the centre of the last NavigationBar. It then draws the window into an Argb8888 bitmap with Canvas.TextLog enabled and finds where "Closed" was drawn. It scans a 60 by 20 pixel region just above that text's y coordinate for any pixel whose red component is below 128. This tolerates anti-aliasing and the exact glyph placement. I must reset TextLog to null afterwards so that other tests are not affected.

The tablet case goes in the fixture that starts the host at 2048 by 1536. A form created through FormFactory with only a caption and shown with its default placement should report IsShown and a width of exactly 2048. After OnBackPressed and a run of the host loop, its Parent should be null and the main form should be shown again. This sits beside the existing test where a modal form is shown in a popup that Back closes. Together they cover both placements on a large screen.

Other tests that count title texts or look for "Back" on the first form probably need a look too, since hiding Back on the main form changes what they see.